Several scripts have piled up using directives that nothing in them relies on, mostly static imports of controllers and managers. These add noise and make each file look coupled to systems it never touches. The headers should list only what each file actually uses, with behaviour left unchanged.

The selection-and-highlighting script opens with a long run of imports. Many are static ones, such as UserDataController, ConversationManager, GridsController, DigitalGridControl.Grid, ShaderControl.ShaderController, PsStylePresetController, PsShareButton.PsStateMgr, FileDownloader, FileManager and PsShareButton.PsContentData, plus the How2 namespace. As far as I can tell the body of the class no longer refers to members these bring in. So they probably linger from earlier code and now only suggest dependencies that aren't real. I keep the imports that still look used, such as CommonUtility, the BaseScript static import, TMPro, VContainer, System.Linq and JALSADEX.

I'm removing only imports, not reorganizing anything else, so runtime behaviour can't change. The other scripts get the same cleanup for their stale static imports. The main risk is a static member or extension method that is still used without a visible type prefix, where dropping the import would break compilation. The check here is that the project still compiles cleanly, and I'll confirm that for every touched file.